Several small utility helpers misbehave on edge inputs, and the tests never exercise those cases. Saved INI files start with a UTF-8 byte-order mark instead of their first real character. A log listener given a bare file name, with no folder, should work in the current working folder. Integer range strings should cope with unsorted and repeated numbers. A descending range such as "3-0" should be rejected. Set and list comparisons must not treat lists with different duplicates as equal. Bit-count helpers should handle the largest int. All of these should work and be covered by tests.

The INI save path writes its lines with File.WriteAllLines and Encoding.UTF8. That encoding emits a preamble, so every saved file begins with a byte-order mark. Other tools that read these files expect the first byte to be the content itself. The fix is to pass a UTF8Encoding constructed without a BOM. Stripping the mark on load would also work, but it leaves files on disk that other readers choke on. The test saves an INI whose first line is a comment and checks that the first byte on disk is '#'. That check fails if any preamble comes first.

For LogTraceListener, a plain file name probably yields an empty directory part. Whatever the listener does with that directory, such as creating it or combining paths, likely fails or resolves oddly. The listener should treat an empty folder as the working folder. The test constructs the listener with only a name and a size limit, closes it, and deletes the file through LogFilePath. That covers construction and removes whatever file LogFilePath points at.

The list helpers have the same flavour of gap. The range-string builder already sorts, as the existing { 5, 1, 2, 3, 7, 8 } case shows. Duplicates are probably not collapsed, so { 4, 3, 3 } could produce a repeated "3" instead of "3-4". The parser rejects "6-1", but "3-0" probably slips through, maybe because a zero end is treated as "no end". I want any range whose end is below its start refused.

KeyedSetsEqual and ListsContainSameValues likely compare counts plus one-way containment. With that logic, { 1, 2, 2 } against { 1, 2, 3 } would pass, and so would { 1, 2, 3 } against { 1, 1, 2 }. I'd rather compare both directions or match multiplicities than only add a distinct-count check. That check would still treat { 1, 1 } as different from { 1 } only by accident. MathUtils.ShiftsForValue(5) gives 3, so int.MaxValue should give 31. A loop that left-shifts 1 probably overflows to a negative value at bit 31 and never terminates or returns wrong. Shifting the value right, or using unsigned arithmetic, avoids that. The checking-status test changes alongside, recording twice with a growing item list, and probably needs a look with these list fixes in mind.